Stop keeping the driver's-licence details read by the scanner, such as licence number, names, address, dates and sex, on the customer record. We only need the card and face photos linked to the customer, and holding the extra personal data serves no purpose.

Today `IdentificationCard` carries `GlobalCustomerId` plus a dozen strings: `LicenseNumber`, the three name parts, address fields, `DateOfBirth`, `ExpirationDate`, `IssueDate` and `Sex`. The mobile scan flow fills every one of them from the scanned card (`LicenceId`, `NameFirst`, `Zip` and so on) alongside `FrontImage`, `BackImage` and `FaceImage`, and the object is then sent through `UpdateLicense`. The parsed text is never needed. The images are what we keep. So the simplest honest fix is to drop those properties from the model rather than blank them at the call site, so nothing can fill them again.

Once the properties are gone, every reference breaks at compile time. The caller becomes `License = new IdentificationCard()`. I still need to check what `UpdateLicense` sends to the server and whether any server mapping, stored column or UI still reads these fields. Those probably change too. A test should confirm that a scan still stores all three images and that the licence payload carries no personal text fields. It should also cover a scan with no back image or no face image, which still yields null for those.